The calendar wrapper still pulls in the Drivers namespace only to name the progress callback type in GetDaySummary. That ties calendar code to the drivers layer for no real reason. The wrapper should build without that dependency, and GetDaySummary should keep its behaviour and keep its optional callback.

Today the file imports DradeVik.Tplus.Drivers, and GetDaySummary spells its last parameter out in full as DradeVik.Tplus.Drivers.UpdateInfo, defaulting to null. Nothing else in what I touch here needs the Drivers import. The full qualification probably exists because the simple name was ambiguous or not in scope. Once the calendar code stops depending on Drivers, I can drop the using directive and write the parameter as plain UpdateInfo. I still need to check which of the imported namespaces supplies that type after the move, and that it resolves to exactly one type.

Keeping the long name would leave the dependency in place, so I would rather fix where the type resolves. The same cleanup of unused usings runs through other wrapper files. Callers of GetDaySummary that pass a handler need a look, since they must pass the same UpdateInfo type. The default of null must stay, so existing calls that omit the handler still compile. A test should call GetDaySummary with and without a handler and show the day summaries are the same either way.